A chat row's panel depth keeps growing every time the row is set up again. Each call adds the parent panel's depth on top of the previous result, so reused rows drift upward in draw order. The row's depth should come out the same however often setup runs.

In the setup path, the code finds the row's own UIPanel and the nearest parent UIPanel via EB.Util.FindComponentUpwards, then does thisPanel.depth += parentPanel.depth. That is fine the first time. But rows are probably reused or refreshed, and on every later call the stored depth already contains the parent's depth, so it stacks: parent 10 and row 2 give 12, then 22, and so on. I could reset the depth somewhere else, but the row's own offset only exists before the first addition, so I need to remember it.

My plan is a nullable int field, _basePanelDepth. It captures thisPanel.depth on the first call while both panels are found, and from then on I assign base plus parent depth instead of adding. If the parent's depth changes between calls, the new sum still follows it. A test should call setup repeatedly with parent 10 and row 2 and expect 12 each time.